Sorting the household book list report crashes when any book number contains no digits, or when its digits are too many to fit in a 32-bit integer. The report should always be produced. Books with no digits should sort first, and long numbers should sort correctly by numeric value. Books with equal digits should keep the existing fallback to plain string comparison, so the order stays fixed.

Right now `Data.CompareTo` strips each `BookNumber` down to its digits and passes that string to `Convert.ToInt32`. An empty string throws, and so does a run of digits that overflows Int32. `Books.Sort()` calls `CompareTo`, so one bad book number kills the whole report. The comment before the sort even admits this. The fix should not parse at all. Instead I compare the digit strings themselves. I drop leading zeros, then compare by length, and if the lengths match I compare ordinally. Since char.IsDigit also accepts non-ASCII decimal digits, this gives numeric order for any length only when the digits are ASCII, and an empty key is shorter than every other key so it sorts first. "0" and "000" trim to empty, so they end up equal to a number with no digits. That is acceptable, because the string fallback still orders them. A TryParse to long would only push the overflow limit further out, so I don't use it.

To leave the existing branch structure alone, I set `_this` to the comparison result and `_that` to zero. The greater/less/equal branches then keep working, and the equal case still falls back to `BookNumber.CompareTo`. I also update the comment at the sort. Tests should check that digitless numbers sort first, that "A-12" and "12" fall back to the string comparison, that "9" sorts before "10", and that a number longer than Int32 sorts without throwing.